Health.cs is cluttered with redundant casts on component lookups. The generic GetComponent<T>() and GetComponentInChildren<T>() calls already return the requested type, yet each result is cast again with "as Unit", "as MeshExploder", "as UnitAI", "as AutoDestroy" or "as Tagging". This is noise that hides intent and invites copying. The lookups should read cleanly. Behaviour must not change: the same references are found and used the same way.

In Start, Health looks up ReferenceToDeactivateNavMesh, ReferenceToExploderScript and UnitAiRef through GetComponent<T>() or GetComponentInChildren<T>(), then applies an "as" cast to the very type the generic call already returns. The scientist death path does the same for AutoDestroy on the spawned ragdoll, and the enemy death path does it for Tagging. Each of those casts is an identity conversion. It cannot fail and it cannot alter null, so dropping it changes nothing at runtime, including when a component is missing. The null checks, such as if(Destroyer), and the later calls on ReferenceToDeactivateNavMesh and ReferenceToExploderScript behave exactly as they do now.

I keep the "as GameObject" on Instantiate, because that overload returns Object and the cast does real work there. I am not restructuring anything else, even though the file has other untidy spots like the oddly indented Destroy(gameObject). The same kind of cleanup goes into the companion files: the "as Collider[]" on Physics.OverlapSphere, and the (int) casts on the layer-mask arguments to Raycast and SphereCast. Those casts are probably redundant because the masks probably convert to int implicitly, but that is worth confirming when the project compiles. There is no new behaviour to test. A compile plus a quick death check on a scientist and an enemy should confirm the ragdoll timer, nav-mesh deactivation and explosion still happen.